The keyboard service contracts are moving out of the standalone keyboard namespace into the services interfaces area, alongside the broader migration of shared types into the Symfonia.MF.Reports namespaces. NavigationService still refers to the numeric keyboard service contract by its old location, both in its using directive and in fully qualified references. Once the old namespace is gone, this class no longer builds. It should point at the relocated contract so the navigation service compiles and keeps receiving the same numeric keyboard service through its constructor.

NavigationService takes an INumericKeyboardServices in its constructor, stores it in the readonly _numericKeyboardServices field, and uses it from there. Every reference to that interface is written against PrilaDex.Reports.Keyboard.Interfaces. There is a using directive for that namespace, and the field and the constructor parameter also spell out the full type name. The keyboard interfaces now belong under PrilaDex.Reports.Services.Interfaces.Keyboards, so all three of those references break.

Because the field and the parameter use the fully qualified name, changing only the using directive would not be enough. I have to rewrite all three. I could lean on the using directive and drop the qualification, but the rest of the constructor signature fully qualifies every dependency, from the Symfonia.MF.Reports interfaces to PrilaDex.Reports.Services.Interfaces.ICleanerService. Keeping the qualified form for the keyboard type matches that style and avoids possible ambiguity with other keyboard types. This also keeps the edit to a plain namespace swap with no change in behaviour. The constructor's parameter order and the assignment to _numericKeyboardServices stay the same.

I still need to check a few things. The other keyboard contracts this file might use should resolve under the new namespace. The concrete numeric keyboard implementation, and the DI registration that supplies it to NavigationService, probably also need to target the relocated interface. If the container still registers a type under the old name, resolution would fail at runtime even though the code compiles. Other consumers of the keyboard interfaces across the solution most likely need the same namespace update. The surrounding edits in other files are moving PrilaDex.Reports.Common, Model and DialogBox references to the Symfonia.MF.Reports equivalents in the same way.

There is no logic to test here. The real check is that the solution builds and that the container still resolves NavigationService with a working numeric keyboard service. A smoke test that constructs NavigationService through the service locator and confirms the keyboard dependency is not null would catch a registration left on the old interface.